When the client is installed in a folder whose path contains spaces, opening or editing an associated file from the shell does not work. The registered command breaks the executable path into pieces. File association should work from any install location, such as one under Program Files.

The file-association code writes the default value of the open\command and edit\command keys. It quotes "%1", so the document path survives spaces, but Application.ExecutablePath is written bare. When the executable lives under a path with spaces, the shell cuts the command at the first space. It then either fails to find the program or launches something else. The argument that ParseCommandLine sees also shifts, so the -edit branch of StartDialogs may never be reached. The document path is already handled, and the executable path just needs the same treatment.

The fix is to wrap the executable path in quotes in both command strings. I leave the rest alone: the -edit flag, the quoted "%1", and closing the keys so Mono writes the values. Paths without spaces still work the same way once quoted. A test should read back both registry values and check that each starts with the quoted executable path. The edit value should then contain -edit and the quoted "%1".